In the connection settings form, Node 02 Sensor 2's location, display max and display min fields open an inline text box when their label is clicked. After the first edit is committed or cancelled, clicking the label again does not reliably bring back a working text box. Each label should open a fresh, usable editor every time, so values can be edited repeatedly without reopening the form.

When an edit finishes, the handlers for textBoxConNode02Sensor2Location, textBoxConNode02Sensor2DisplayMax and textBoxConNode02Sensor2DisplayMin call Dispose on the box, on both the commit and the right-click cancel paths. The field still holds the disposed instance afterwards. The comment near DisplayMax says the next label click creates a new box. That logic probably checks whether the field is null, so a stale disposed reference makes it skip creating a new box or touch a dead control. That would explain the broken second edit.

The smallest fix is to set each field to null right after every Dispose, so "no editor open" means null again. I could instead check IsDisposed wherever the field is read, but then every reader has to remember that check. Clearing the field at the places the box goes away is simpler. I need to cover every Dispose path, including the right-click branch for Location. The same pattern probably exists for other nodes and sensors and needs the same fix. A test should open, commit and reopen each editor, and also cancel and reopen it, and confirm that a new, non-disposed box appears each time.